The client's chat box and password fields cap input with their own hard-coded lengths: 200 for chat, 64 for the password and its repeat field. Nothing ties these numbers to the limits the shared game rules define. If those shared limits change, the client drifts out of step. Players could then type messages or passwords the rules reject, or be cut off early. Each field's length limit should follow the shared definition so client and rules stay consistent.

Right now the chat input in `Main` is built with a `MaxLength` of 200, and both the password and repeat-password `LineEdit`s use 64. These are bare literals in UI construction code. The matching limits belong to the game rules, and the server presumably enforces them. Two copies of the same number will eventually disagree. The field only enforces what it is told, so a mismatch turns into either silent truncation or a rejected submission that is confusing to the player. I want the UI to read the value from the shared project, which the client already references for `Zenratro.Shared.Game` and `Zenratro.Shared.Protocol`.

I'll point the chat field at `GameConstants.MaxChatLength` and both password fields at `GameConstants.MaxPasswordLength`. That needs a `using Zenratro.Shared;` so `GameConstants` resolves. The two password fields must share the same value, or a player could type a repeat that can never match. I still need to check that those constants exist in the shared namespace and that their values are what the server validates against. If they differ from 200 and 64, client behaviour changes, and that is intended. The e-mail field's 100 stays as it is for now. A useful test would assert that each field's `MaxLength` equals the corresponding shared constant.